Converting a three-band GeoTIFF with GK_MBImageCreateFromMultiBandTif does not give a usable multi-band image file. The .GKT_MBI written next to the TIFF should have a header that reports the right band count and lists each band's ID and file offset. Each band's record and cell data should follow the header in order, and every band should hold its own pixel values, not a neighbour's. This must work for TIFFs written with pixel interleave and with band interleave. Without it, any multi-band image made from a TIFF is empty or scrambled.

Two faults stack up. When the reader spreads interleaved pixel bytes into bands, it loops Band from 1 to SamplesPerPixel and writes into Ras(Band). The bands in Ras are probably zero-based, so the first band gets nothing and the last write lands past the end, or on the wrong band. The index should be Ras(Band - 1), while the source offset J * SamplesPerPixel + (Band - 1) stays as it is. There are two such fan-out loops and both need the change. I still need to check whether the band-interleaved path has the same off-by-one.

The second fault is in GK_MBImage. Adding a band only puts it in _ImageBands. The header lists _BandID, _BandContents and _BandOffsets and _BandCount never learn about it, so the header reports no bands. WriteToDisk also writes only the header and stops. It never writes the band data and never closes BW. An offset is only known once a band is placed. So I'll add the ID, an empty content entry and offset 0 when a band is added. In WriteToDisk I'll write the header first, then record each band's stream position as its offset while writing it. Then I'll write the header again so it carries the real offsets, and close the writer. Doing two header passes is simpler than working out the band sizes in advance.

The test builds a 4 x 2, 3-band TIFF with gdal_translate in both PIXEL and BAND interleave. It converts the TIFF and reads the raw file back. It should check the band count at byte 8 and each offset at 88 + 12*B + 8. It should check a few cells after each band's 200-byte record, with the column index running fastest. The cell bounds are inclusive, 0 to 4 by 0 to 2, so 15 bytes per band. Last, it should check that the file length is 4096 + 3 * 215, which shows nothing is left over.